Trade point names are written straight into the checkbox labels on this admin page. A name containing characters such as <, > or & is read by the browser as markup, so the label displays wrong or breaks the surrounding HTML. Names should always appear exactly as typed, whether or not the trade point is already checked, matching how other admin and warehouse pages will list these names.

Today the page builds TradePointContainer.Text by concatenating raw HTML for each trade point. There are three places this happens: one when TPINDW is null, and two when it is not, where the checkbox gets the checked attribute if TPINDW has a matching TradePointID. In all three, tp.TradePointName goes into the label unescaped. The ID is numeric, so it is probably fine as is. Only the user-entered name needs encoding. The right fix is to wrap the name in HttpUtility.HtmlEncode in every branch, so the checked and unchecked paths cannot drift apart.

I could rewrite this as server controls, such as a CheckBoxList, instead of string building. But the client script probably relies on the exact "flat tpch" markup and the value attribute. The same encoding is also being applied to similar lists on other pages, so a consistent one-call change is the least disruptive. I still need to check that this file imports System.Web for HttpUtility. A test should use a trade point name like "A & <b>B</b>" and confirm it shows as literal text in both the checked and unchecked labels.